The enemy's handler for the lightning-bolt event is misspelled "Thurnderstruck". The same kind of typo shows up in gesture handlers and helpers across the game scripts. It makes the code harder to search and read. The handler should be spelled correctly without changing behavior.

In EnemyControl, the private method Thurnderstruck is hooked to GameControl.Instance.Bolt when the enemy is set up. It is unhooked in two places: in the death path just before Destroy(gameObject), and inside the handler itself, which sets the "Thunder" animator bool, sets IsFalling and pops each balloon. Because the method is private and only referenced through these delegate operations, renaming it to Thunderstruck only means updating the declaration and all three += / -= sites together. If any site is missed, the code fails to compile. I could add an alias or leave a comment, but a plain rename is cleaner.

The existing comment about unsubscribing on both strike and destroy stays true. Nothing reaches this method by string, such as SendMessage or an animation event, as far as I can tell, but that probably deserves a quick search. The sibling scripts get the same spelling cleanup in step. There is no behavior to test beyond the project still compiling and a bolt still knocking enemies down.